The shared test harness can only start the game from scratch on a brand-new data folder. A test that needs to simulate quitting and relaunching on the same data folder cannot do it through the harness. The table tests therefore keep their own copy of the setup and static-reset code. The harness should support such restarts, and its reset should also clear the local-table caches, so those tests can use it instead of duplicating it.

Today Fresh creates a temp data folder, points NOVEL_DATA_DIR at it, resets singletons, and starts the host, all in one step. There is no way to repeat only the "new process" part. ResetSingletons walks every type's base chain and clears Singleton<T>'s _instance and applicationIsQuitting. It leaves the static useLocalDic dictionaries on Table<,,> untouched. The table tests need both: quit, restart on the same folder, and check that tables now load as SuccessLocal. A stale useLocalDic would skew exactly that result, which is why those tests carry their own NewRun with the Table branch.

I'll split the tail of Fresh into a public Restart(scene). It resets statics, starts Host, and calls Engine.Reset only when no scene is given. Fresh keeps creating the folder and then calls Restart. ResetSingletons gains the Table<,,> branch. It also skips non-generic bases and open generic bases before calling GetGenericTypeDefinition, matching the guard in the table tests' copy. The table tests then switch to Harness.Fresh and Harness.Restart and drop their NewRun and log plumbing. A test should pin down that after quit and Restart, all start tables come back as SuccessLocal.